The property getters in VariableHolder that wrap native pointers into managed objects hold the result in a throwaway local, then copy it into `result`. The names are unclear, such as animationCurve2 and physicsMaterial2. This clutters the accessors and makes them harder to read and review. Simplify them without changing behaviour.

Each getter, for AnimationCurve, GameObject and PhysicsMaterial, reads a pointer and checks it against IntPtr.Zero. If it is not zero, it calls Il2CppObjectPool.Get<T>(pointer), stores the wrapper in a local such as animationCurve2 or gameObject, and then assigns that local to result. The extra local does nothing. I'll assign the pool call straight to result. The zero-pointer else branch stays untouched, so a null native pointer still leads down that path. This is purely a readability cleanup. The same pattern of single-use temporaries is being tidied in the other generated-style wrappers too, such as the IEnumerator returns and the Vector3 field setter.

I'm keeping the explicit if/else with result instead of folding it into a ternary return. The AnimationCurve getter carries a comment above its if, and there may be more logic in the else path that I shouldn't disturb. A test only needs to confirm that each getter still returns the pooled wrapper for a non-zero pointer and still follows the else path for a zero pointer.